The rule tests still depend on the ClipperLib library. One test checks Clipper's even-odd and non-zero union fill rules, its signed-area orientation and how it drops collinear points. The library is being retired from the project, so the rule tests should no longer reference it. They should keep covering integer domains, wrap-around and rounding, angles and half-edge faces, and the class summary should list only those rules.

RuleTests imports ClipperLib and has a test, ClipperFillRulesAndOrientation. It builds a Clipper, unions two overlapping squares, and checks several things. Under even-odd the overlap cancels and the area sums to 100. Under non-zero the union is a single polygon of area 150. Clipper.Area gives -100 for one winding of a 10 by 10 square. Square(...).ClipIntersection(...) returns four points because collinear points are dropped. Once the library leaves the project, none of this compiles. The assertions also describe Clipper's own behaviour, so they have no meaning without it. Apart from the Square and Poly helpers, the only dependency on our own code is the last assertion, through ClipIntersection.

I am dropping the whole test and the using directive, and cutting "the Clipper replacement" from the summary, rather than porting the assertions to a replacement API. The other tests in the class use only Geometry, Utils and JobTests helpers such as Square and Poly, so they should be unaffected. I still need to check whether any other test or production code calls ClipIntersection or otherwise relies on ClipperLib. I also need to check that the collinear-point behaviour, if it still matters, is covered somewhere else. Last, I need to confirm the project file no longer references the package, so the build stays clean.